The end-to-end test that starts the program with a URL calls the real entry point inside the test runner's own process and STA thread. Whatever the program sets up globally or tears down at exit then lands on the test host rather than on a program that truly ends. The test should start the program, let it analyse the URL, close its windows and let it finish completely, the way a separate launch would. It should then check the log, the temp folders and the exit entry afterwards. A hang or crash inside the program should fail the test with a readable reason rather than stall the run.

Right now the test gets the private static `Main` of `AppStartup` by reflection and invokes it inside `TestHost.RunSta`, on the test runner's own domain. A WinForms timer polls every 200 ms. Once a visible `SelectMediaForm` appears, it reads the `MainForm.DownloadFast` lines from the log into a captured local and closes the dialog. On a later tick it stops and closes the active main form. Afterwards the test asserts on the log, on the "Program.Exit." entry, that the program's temp folder is gone and that the user temp folder remains.

The problem is that `Main` is a real program entry point. Anything it does once per process stays behind in the runner for every later test: static state, application-wide WinForms settings, and handlers tied to exit or unload. The test also cannot really observe the program ending; it only sees the call return. I probably can't trust the exit and cleanup assertions in a shared host, and the leftover state can affect other tests. I want the program to start and end in its own application domain, created from the current domain's setup information so the same assemblies resolve, and then unloaded. The domain's end then plays the part of a process end.

Moving into another domain changes how the test can talk to the program. `DoCallBack` takes a `CrossAppDomainDelegate`, and a lambda that captures locals such as `downloadedUrls` or a `MethodInfo` from the outer domain won't carry over cleanly. So the body becomes a parameterless private static method that rebuilds what it needs inside the new domain. It gets `Main` by reflection there. It keeps the "analysed" state as a plain local bool instead of collecting log lines. Data crosses the boundary only as serializable values through `SetData`/`GetData`. I put `userData` into the domain for the callback's use, though the callback as planned doesn't read it yet. The log file is on disk, so I read the `DownloadFast` lines in the outer test after the domain is gone instead of inside the timer tick.

`TestHost.RunSta` lives in the outer domain, so inside the callback I start my own thread with `ApartmentState.STA`. The timer is created on that thread and `Main` runs there with its message loop. An exception from `Main` arrives wrapped by reflection, so I catch it and store `ex.ToString()` under "error"; the string keeps the inner exception. If the thread doesn't finish within 60000 ms, I store "the program did not end in time". Then the test asserts that "error" is null, so failures give a message instead of hanging the runner.

The edge cases are about teardown. `AppDomain.Unload` goes in a `finally` so the domain is released even when the assertion fails. If the STA thread is still stuck after a timeout, unloading has to abort it. That could throw, which would hide the "error" assertion, but I can live with it for a timeout. The log and temp checks must run only after the unload, because any cleanup hooked to the domain ending probably runs only then.

The test should still pin down the same things: a "Program.Start Product=" line, exactly one `DownloadFast` line ending with the test URL, a line ending in "Program.Exit.", the program's temp folder removed and the user temp folder kept. A `System.Threading` using is needed for `Thread` and `ApartmentState`.